The QuickRaceKeepsItsOwnSettings test leaves shared game state modified after it finishes. It changes the current game mode, the quick race length, the selected event at a track, the quick race player count and the practice/qualify setting, and never puts them back. Later tests that read these values can then pass or fail depending on run order. The test should leave the global state exactly as it found it.

The test works through the static GSProxy. It switches the game mode to QUICK_RACE, sets the track's raceLength to PERCENT_25, sets the selected event index for the first championship track to 2, and sets the quick race player count to 2. It also touches the player settings, because it asserts on policy.pqrSetting being PRACTICE_QUALIFY. All of this lives on gameState and playerState, which persist for the whole test run. xUnit does not reset them between facts, so anything that reads these values afterwards sees the test's values instead of the defaults. Because xUnit's ordering is not something to rely on, this is a hidden coupling between tests.

My fix is to save each value before the test first changes it and write it back at the end: the current game mode from GetCurrentGameMode, raceLength from GetTrackSettingsData, the event index from GetSelectedEventIndexAtTrack, the player count from GetQuickRace().GetPlayerCount(), and racePracticeQualify from the player settings. The track id has to be taken after switching to quick race, as it is now, and the old mode is restored last so the other values are written back under the quick race context they were read in. A try/finally or a fixture would also restore state when an assertion fails. For now I keep the simple pattern of restoring at the end of the test body, so state only gets restored when the test passes.